The settings form's option-group and trackbar handlers work out which control fired by finding the sender's position in a throwaway array and adding one. The stored value therefore depends silently on the order of controls in that array. The refresh code also compares against bare numbers 1, 2 and 3. Reordering or inserting a control would corrupt the saved MP3 mode, the gain target or the fade curve without any warning. I want each handler to map every control to its value explicitly, using the named setting values where they exist. I also want the fade-out tooltip handler to report errors the same way the other handlers do.

Today several CheckedChanged handlers on FrmSettings build a new Object array of sibling option boxes. They call Array.IndexOf with the sender and add one. The result goes straight into m_oCurrentSettings.MP3Encoding_Mode, GainAdjustmentTarget, FadeInCurveType or FadeOutCurveType. Track_Preset_ValueChanged works the same way, minus the plus one, to index into a parallel array of value labels. The refresh routines read those settings back with Case 1, 2 and 3. The link between a radio button and its stored value lives only in the order of two separate lists that nobody checks against each other.

The fade handler shows the danger best. It covers both the fade-in and fade-out groups, so it runs IndexOf twice. It relies on IndexOf returning -1 for the other group, which plus one gives 0, which the following "If iFadeIn > 0" then skips. In the preset handler, a sender missing from the array would give index -1 and throw. Any of these breaks quietly if someone edits an array or adds a control.

My plan is to replace each array lookup with a Select Case on CType(sender, Control).Name. Each case names one option and its value. For MP3 mode and gain target, the values come from MySettings.SavedSettings.eMP3EncodingMode and eGainAdjustmentTarget. I'll use those same enum members in RefreshMP3Encoding's Select and in RefreshGainAdjustment, so the read and write sides share one definition. Those enums probably already exist with CBR/VBR/ABR and HardwareFirst/HardwareOnly/SoftwareOnly mapped to 1–3, but I need to confirm their underlying values match what is already saved. Otherwise existing user settings would load as the wrong option. The fade curves have no enum that I know of, so I'll keep the literal 1–5, which the existing comment ties to RefreshFadingTab. Both iFadeIn and iFadeOut start at 0, and only the matching case sets one of them. The existing "> 0" guards keep working, and now they do so explicitly rather than by way of -1 plus 1.

I'm matching on Name rather than keeping reference comparison because it reads as a flat table of control to value. The sibling handler already compares references for enabling the bitrate combos, and I'll leave those lines alone. Matching on Name assumes control names are unique on the form, which the designer enforces. A sender that matches no case now does nothing, where before it could write 0 into a setting or throw an index error. For the presets, I read the trackbar value once into a string and assign it to the matching label.

Separately, Chk_FadeOut_ContinueRec_BeforeTooltipIsShown is the only handler here without a Try/Catch. I'll wrap it with RaiseQuickError so a failure while building the tooltip text is reported like everywhere else.

To test, I'll select each option box in turn and check that the setting takes the expected enum member or curve number. I'll reopen the form and check that the refresh selects the same box. I'll check that picking a fade-in curve leaves FadeOutCurveType unchanged, and the reverse. I'll move each preset trackbar and see that only its own label updates.